The client controllers and user controls resolve services through many different entry points: ApplicationServices, IocKernel.Instance, LightInject's ServiceContainer.Default, a Ninject singleton, IoC, Container, A.DI and Kernel. We want one consistent way to look up services everywhere. That makes the code easier to read, and the container can later be swapped in a single place.

In this controller the constructor fetches IManufacturerGroupService through ApplicationServices.Get so it can build the BaseGridUC. The field-definition code fetches it again the same way to call GetLinks for the lookup. Other controllers reach the same kind of service through IocKernel.Instance, ServiceContainer.Default.GetInstance, IoC.Get and so on. Each of these probably wraps or competes with a different container, so registrations can drift apart.

I'm routing both calls here through ServiceLocator.Get and keeping the rest as is: same service, same call order, same grid setup. Where other files used GetInstance or Resolve, they keep that method name on ServiceLocator. That way each call site changes only its receiver and not its semantics, and I don't push constructor injection into every controller right now. I still need to check that ServiceLocator exposes Get, GetInstance and Resolve and that it resolves to the same registrations the old entry points did. A test should confirm that IManufacturerGroupService resolves through ServiceLocator and that GetLinks still feeds the lookup column.